Two tests in NotizenTests check that the empty-text message appears when a note or a resubmission is saved without its short text. Beyond that they only check that this message is among the captured messages. Any other unexpected message box in the same flow, such as an error or a wrong prompt, goes unnoticed. The tests should fail when any message shows up other than the expected validation message or the close-application confirmation.

Right now both tests collect every message box text into `m`. They then only assert `Assert.Contains` for "Die Kurznotiz darf nicht leer sein!" in the notes test and "Die Kurzbeschreibung darf nicht leer sein!" in the Wiedervorlagen test. Because Contains is satisfied by one match, a regression that raises an extra dialog goes undetected, for example an exception message or a duplicate prompt. The later data assertions might still pass in that case. I want each test to state the full set of messages it tolerates.

I'll keep the existing Contains check, so the validation message must still appear at least once. Next to it I'll add an `Assert.All` over `m` that accepts only texts starting with the same prefix ("Die Kurznotiz" or "Die Kurzbeschreibung") or equal to "Die Anwendung schließen?". The closing prompt probably appears when the test shuts the form or application down. I'm using a prefix rather than the exact text so that any variant of the same validation message stays accepted. I'm passing `t` as the user message of `Assert.True` so that a failure names the offending text. An exact count is not needed and would make the tests brittle.